ScopeApException can only be raised from a tracer or logger message key, which is looked up through a language provider. Code that just needs to report a plain message, optionally with formatted parameters, has no way to do so. I want a plain-text form that still shows its subsystem type, raw key and localized message.

Today every ScopeApException constructor takes a ScopeDTracerLangMsgKey or ScopeDLoggerLangMsgKey. The base Message only names the key enum and its value. MsgInCurrentLanguage comes from String.Format over the provider's text. None of that fits a caller who already has the text. I'll add an overload that takes a string template plus params string[]. It passes the formatted text straight to the base, so Message itself is readable. It sets ExceptionType to a new PlainText member, keeps the raw template in LangMsgKey, and mirrors Message into MsgInCurrentLanguage. Consumers can then read the same three properties whatever the origin.

ScopeExceptionType and the two handler delegates move out of this file. PlainText has to be added to the enum wherever it now lives, so that still needs a look. Unbalanced placeholders or literal braces in the template make String.Format throw a FormatException before the base constructor runs. Tests should pin down the formatted Message, the PlainText type, the raw LangMsgKey, and a template with no parameters.